There is no automated check that modifying a harvest (cosecha) or an irrigation (riego) record replaces its detail rows instead of accumulating them. The edit forms for harvest and irrigation records save whatever their grids contain. If a record first saved with lots 1 and 2 is edited down to lot 1, only lot 1, and only the stops (paradas) now in the grid, should remain. That includes the new irrigated percentage. Stale or duplicated child rows would corrupt the reports. I want a test that pins this behaviour down against the real database.

The harvest data layer, clsFCCosecha, saves a header with InsertarFCCosecha and updates it with ModificarFCCosecha. Both take a list of stops and a list of lots. clsFCRiegos does the same for irrigation with InsertarFCRiegos and ModificarFCRiegos, taking a list of lots that each carry a PorcentajeRegado. The forms frmRegistroCosecha and frmRegistroRiegos probably call these with the full contents of their grids. So the contract is that after a modify, the stored children match the grid exactly. Nothing in this test class exercises that yet. A modify that only appends, or that fails to delete rows tied to the record's id, would leave lot 2 behind or duplicate the stop.

I'll add one test next to the existing ones and follow their pattern. It uses a dedicated IdEmpresa (9506) so it doesn't collide with other tests, and it calls GrillaTests.Limpiar before the work and again in a finally block so it cleans up after itself. Harvest and irrigation share the same shape, so one test covers both; separate tests would mostly repeat the setup. For harvest, I insert with lots 1 and 2 plus one stop, then modify with lot 1 and one stop. The stop list comes from a small factory, so each call gets fresh objects bound to vCosecha.IdCosecha as it stands at that call, which for the modify is after the insert has assigned it. For irrigation, I insert lots 1 and 2 at 100 percent, then modify with only lot 1 at 50 percent.

The assertions need to catch both leftover rows and duplicates. CargarFCCosechaLotes returns the lots as a string, so I compare it to "1". For stops, Assert.Single on the rows returned by CargarFCCosechaParadas catches a second copy of the stop. For irrigation lots there is no loader whose shape I want to rely on here, so I query FCRiegosLotes directly through Helpers.OleDbHelper. CONCAT_WS joins IdLote and PorcentajeRegado for the empresa, and I expect exactly the single value "1 50". That also checks that the updated percentage replaced the old one rather than keeping 100.

Edge cases to keep in mind: the header ids only exist after the insert, which is why the modify lists are built after it. The insert lots pass -1 as the id, which suggests the data layer fills it in; that's worth confirming. If either modify turns out to leave stale rows, the fix belongs in the data layer, not in the test. I'll check that Limpiar also clears the FCCosecha and FCRiegos tables for this empresa, or leftovers will pollute later runs.